After a training unit that ends with its evaluation, the chapter screen comes back without the chapters the user had chosen. If I pick all chapters with "alles", train, and confirm the evaluation with OK, the chapter selection is empty again and I have to choose everything a second time. Confirming the evaluation should still refresh the chapter statistics, but it should not throw away my chapter choice. Returning from an evaluated unit should keep the same selection as returning from a unit without an evaluation, as long as it is still the same file.

In the Frame's chapter tree, PrepareShow keeps the earlier choice only when the call comes from the Frame, the act is still the session's act, and mToc.IsMade holds. In that case it calls SetChapState before the tree is rebuilt. Confirming an evaluation marks the chapter trees out of date, which in the test is done through cToc.InvalidateAll for the chapter type, so that their statistics are computed again. From the way the guard behaves, IsMade probably turns false after that invalidation. PrepareShow then skips SetChapState, the rebuild starts from nothing, and the "alles" choice is gone.

An invalidated tree still holds its chapters and their check states. Only the statistics are stale. So the condition should ask whether chapters are present, not whether the tree is up to date. I will change the guard to mToc.HasChaps and leave the rebuild alone, so the statistics are still made anew. I could instead stop the evaluation from invalidating the tree, or save the choice somewhere before invalidating, but either would work against the reason for the invalidation or copy state that already sits in the tree. I still need to look at how HasChaps behaves on a fresh tree that was never built. There it should be false, so the first showing for a new file keeps its old path. The act comparison still guards against carrying a choice over to a different file.

The test builds a session with a file of one vocabulary entry and goes to S3_SelectChapter. It selects all with SelAll, calls cToc.InvalidateAll(cToc.nType.Chapters) the way an evaluation OK would, and returns through ReturnFromUnit with a Train unit option. It then checks that lblSel still reads "1". It sits next to the existing test that goes back to the chapter step without any invalidation, so both paths are pinned down. The temporary file is deleted in finally, and the test needs the Vok.Core.Training namespace for cUnitOpt.